When the host runs several plug-ins in separate AppDomains on one thread under Mono, a message loop in one plug-in's domain freezes every other domain's windows. This happens with a modal dialog or with the DoEvents loop of a drop-down search. Those windows stop repainting and ignore input until the loop ends. Under Windows all windows on the thread keep working. Plug-in windows from different domains should stay live alongside each other under Mono too, so the suite behaves the same on both platforms.

Today the Loader creates or reuses a Loader instance in each plug-in domain, hands it the DbServerAccess setter and records it in RemoteLoaders. Nothing links the domains' message handling. Under Mono each AppDomain has its own message queue rather than one per thread. So a modal or DoEvents loop running in one domain only dispatches that domain's messages, and the other domains' windows starve.

My fix is one registry object shared across domains. It is created lazily in the host by GetPumpRegistry and passed to each remote Loader through a JoinPumps call, right next to the existing SetDbServerAccessSetter call. Each domain that actually creates a window gets its own pump, and I start it when a created plug-in is a System.Windows.Forms.Control. The pump's timer runs inside that domain's loops and asks the registry to pump every other domain. This fits the existing cross-domain pattern better than putting Mono-specific code into each plug-in's modal dialog.

There are edge cases. StartPump must be idempotent, so OwnPump is created once and Start returns if the timer already exists. Start also does nothing off an STA thread. Unloaded domains have to drop out of the registry without taking the caller's timer down. A re-entrancy guard stops the timer from nesting. The pump's own DoEvents behaviour and a key-preview filter for DoEvents live in other files. A test should confirm that, under Mono, a second domain's window still repaints while the first shows a modal form, and that unloading a domain doesn't break the remaining pumps.